When a pharmacy customer record is created or updated from a dispense customer, the backend only receives the dispense customer ID, so name and mobile number are not filled in from the dispense system. The local dispense record's name and mobile should be sent along, for every supported dispense system.

Today CustomerService.InsertOrUpdatePHFromDispenseID posts only the DispenseCustomerID and the update flags. The backend probably cannot read the site's dispense database, so the name and phone it is told to overwrite have no source. The SqlDispenseProvider base already reads one row through ScriptSql and maps columns by name into ScriptData. I want the same shape for a customer. I'll pull the connection, reader and JObject mapping into a generic QueryRow<T>, so GetScriptData and a new GetCustomer share one path that keeps the same IsComplete check and returns null on failure. I'd rather do that than copy the try/using block.

Each provider then needs a CustomerSql that takes @customerID and aliases its own columns to DispenseCustomerID, FirstName, LastName and Phone. For MinfoLegacy those are Client.ClientID, FirstName, LastName and Mobile. When the lookup fails or the settings are incomplete, the post still goes out with null details. A test should check that the aliases bind into CustomerViewModel for each provider.